Under Mono, the marks screen's background workers for filling and removing marks touch list-view controls from a worker thread, which Mono does not tolerate the way .NET does. This breaks or destabilises the screen. The fill and remove work should manipulate controls only on the UI thread, with the workers' behaviour otherwise unchanged.

Today bwFillMarks_DoWork and bwRemoveMarks_DoWork run on the BackgroundWorker's thread-pool thread. They query data and also drive lvMarks directly, for example calling BeginUpdate and adding or removing items. On Windows this cross-thread access is tolerated in practice. Under Mono, controls must only be touched on the UI thread. Moving every control call into separate Invoke blocks would mean restructuring each handler, and the same pattern repeats across many forms. So I add one guard at the top of each handler instead. If the current thread is a pool thread, the handler marshals itself onto the form's thread with BeginInvoke, blocks on EndInvoke, and returns.

The same DoWorkEventArgs is passed through, so Cancel and Result set on the UI thread still reach RunWorkerCompleted. EndInvoke should rethrow any exception, so the worker still sees it. The catch is that the database work now runs on the UI thread and can block the UI. I accept that for correctness. The other forms with fill and remove handlers get the same line. A test should check that CancellationPending still yields Cancel, and that the list fills and empties correctly under Mono.